Several test fixture classes each carry their own copy of a "run this SQL and give back the first value" helper. LabelCsvTests also keeps a private, improved copy of the dialog-answering helper. The shared TestDb dialog helper can grab one of the program's own modal forms when asked for a plain Form. The duplication should go, so that all tests share one correct behaviour.

Right now MasterData, SlipData, ClientData, RecordData, ReportData and LabelCsvTests each open an OdbcCommand on their Db and call ExecuteScalar inline. Some wrap the result in Convert.ToString, one in Convert.ToDecimal, and two return the raw object. I'll put a single scalar function in TestDb that takes the connection and the SQL and returns the raw object. Each fixture keeps its own Q or Id wrapper and just converts the result, so their return types stay the same. Putting a Db-bound method on a base class is the other obvious route, but it would tie fixtures that don't share a base, so a module function that takes the connection fits better.

TestDb's WhenShown currently takes the first visible modal form of type T. When T is Form, that includes the application's own dialogs, so an "OK the print dialog or message box" answer could close the wrong form. LabelCsvTests already guards against this with an assembly check against frm_mdi's assembly. I'll move that condition into TestDb and delete the private copy. The check applies only when T is exactly Form, so specific types still match as they do now. Tests should confirm that a generic Form answer skips the program's own modal forms and still reaches message boxes.